With bare hands, once I press Space on an interactable such as the workshop switch, the hands stop swinging at anything afterwards, even after the switch is out of reach and a zombie stands right in front. After an interaction, presses should hit again.

In FirstPersonControl, when the press lands on an interactable, the else branch only does objInteract.SendMessage("EjecutaInteraccion"). Nothing there asks for a fresh target sweep. Probably objInteract stays pointing at the switch, so later presses keep taking the interaction path instead of the melee one. The code already uses Globals.autoApunte = 1 to request a new sweep. So I set it in that branch, wrapped in braces with the SendMessage call. That seems better than clearing objInteract by hand, because the sweep then decides what is in reach. I still need to check that the extra sweep does not retrigger the interaction on the same frame.

For the test, I pull the switch setup out of LaPersianaSubeYBajaSinCortarSuClip into a shared Interruptor() helper on EscenaJugador. The helper builds the switch, its shutter clips and the Roller_Door04 sound. The old test then finds the sound as a child of the shutter. The new test presses the switch twice and checks it.levantado. It then moves the switch behind the player, places a zombie at 1.5 and presses again. It asserts that the zombie's health drops.